Steering on mobile feels wrong in two ways. Tilt steering does not ease toward the device's angle: it starts over from zero on every frame, so the lerp-speed slider has no real smoothing effect. The keypad test controls (4, 6 and 5 to re-centre) turn the wheel at a speed that depends on the frame rate, so a fast device steers much quicker than a slow one. Steering should ease smoothly with tilt and turn at a steady rate per second on any device.

In `AplicaControleVolanteTilt`, `m_SteerValue` is a local set to 0.0f on each call. Whatever smoothing the method applies with `m_SteerLerpSpeed` probably starts from zero every frame, so nothing carries over and the slider cannot give a gradual approach. I'll make it a field on `CyveviaMobileControls` so it keeps its value between frames and moves toward the target angle over time. The other tuning values (`m_DeadZone`, `m_SmoothPow`, the slider-driven ones) can stay as locals because they are read fresh each call. The field starts at 0.0f, so the first frame behaves as before.

The keypad branch changes `inputVolante` by `1f * Time.fixedDeltaTime` inside Update. Its comment calls this frame-rate independent, but it is the reverse: at the default 0.02 step the wheel moves 0.02 per rendered frame, so the turn rate per second grows with frame rate. Using `Time.deltaTime` gives a rate of 1 per second, so full lock from centre takes about one second. The clamp to -1..1 stays. Keypad 5 re-centring needs the same change. With larger frame steps it can overshoot past zero, so the check that follows `inputVolante != 0` still needs a look to confirm it settles at centre instead of jittering.

A related helper, `CyveviaUtils.LowPassFloat`, multiplies the whole blended result by `Time.deltaTime`, which pulls the output toward zero instead of toward the input. I'll fix it so only the step is scaled by delta time. Callers probably relied on the broken scaling, so their sensitivity values need a review. Tests should check three things: keypad steering reaches ±1 in about a second at different frame rates; the tilt value carries over between calls; and `LowPassFloat` with a constant input converges to that input.